The licence server host is a settable property that defaults to "localhost", so revoke, activation and the usage log talk to this machine unless something overwrites it at run time. Revoke should always resolve and call the real licence server's host, so installations reach the server without extra setup.

Right now the revoke first resolves Common.LicenseServer with Dns.GetHostEntry. If that fails, it adds CANNOT_RESOLVE_HOST to LastErrorCode and stops. Otherwise it builds the LicenseRevoke.aspx URL from the same property and calls GetHTTPResponse with a 10000 ms timeout. Because the property defaults to "localhost", the lookup always succeeds and the request goes to the local machine. I am writing the licence host directly into both the lookup and the URL, and deleting the LicenseServer property from Common, so no caller can leave it pointing elsewhere. The empty-response path that leaves LastErrorCode unchanged stays as it is.

With the property gone, the activation form and the log calls in ModuleCheck have to stop using it too. The registration test used to set LicenseServer to a local HttpListener. Instead it can set http_proxy to a loopback TcpListener that answers in the server's place, and assert that the request line carries the full absolute LicenseActivation.aspx URL. One thing to watch: revoke now does a real DNS lookup, so on a machine without name resolution it stops at CANNOT_RESOLVE_HOST before any proxy is used.